QwikCut plays added to a slide are being tagged with the wrong video type. They are labelled as library videos, so the downstream code that fills the slot never handles them as QwikCut clips. The QwikCut panel needs to tag its plays correctly so their clips are fetched and inserted as intended.

In the QwikCut panel, GetPlayVideoInfo passes VideoTypes.Library to VideoHelper.GetPlayVideoInfo, along with the selected angles, the play field values, the name and the license manager. Elsewhere the VideoTypes values are being consolidated around the provider names: Catapult, CatapultEmbed, Hudl and QuickCut. The slot-filling switches in the PowerPoint controller, the PowerPoint playbook and the Visio model now route Hudl and QuickCut together into FFmpegService.GetClip, with ClipRequest entries using Extract = false. The Hudl panel is also switching from Normal to Hudl. A QwikCut play still tagged Library would probably not match any of those cases, so its slot would not get a clip.

The fix is to pass VideoTypes.QuickCut. I don't want to add a separate Library branch to every switch. The clip path there is the same one Hudl uses, and the type should simply say where the video came from. The rest of the method stays the same: the path still starts from QwikCutSettings.DefaultQwikCutFolder. I still need to check whether any other code compares VideoType against Library. A test should build the video info for a QwikCut play and assert that VideoType is QuickCut, so the play takes the GetClip branch.